Halo display on handles is inconsistent across the touch screen controls. When halos are turned on or off, different panes set different halo modes for the same setting. Enabling the halo setting should give one uniform halo look everywhere, and disabling it should clear halos the same way everywhere.

In this control the active playbacks get ShowHalo set to HandleHaloView.Normal when displayHalo is true and HandleHaloView.Hidden when it is false. That happens in the DisplayHalo setter loop and again when a new ActivePlaybackOrFixtureHandleViewModel is added for a handle that is not yet in ActivePlaybacks. Other panes pick other members for the same on/off meaning: UserNumber, Enabled/Disabled, Home, OnOff/Off, ShowHaloAlways/HideHaloAlways, and combined flags. So the same user setting draws halos differently depending on the pane.

I am settling on HandleHaloView.Custom for on and HandleHaloView.None for off. Both branches of the ternary change, in the setter loop and in the add path, so existing and newly added playbacks agree. Panes that set a fixed value with no toggle also move to Custom. The enum itself and any XAML or skin templates that key on the old member names still need a look. A test should toggle DisplayHalo with playbacks present, add one more, and check that every entry reports Custom when on and None when off.